After saving a single verify-clerk configuration or a batch of them, the verify-clerk configuration list fetched through the activity service still shows the old data until its cache entry expires. Saving should invalidate every cached copy of that list for the customer, so the new configuration appears right away.

Both save paths, the single SaveModel one and the batch SaveBatch one, clear the key ToolWcfService_ActivityInfo_GetVerifyClerkConfigList_ for the customer. They also clear ToolWcfService_ActivityService_GetVerifyClerkList_, and the batch path also clears the ZJCommonInfo clerk list. The config list appears to be cached under a second key built with the ActivityService prefix, probably by a GetVerifyClerkConfigList reader in the activity service, and I should confirm that reader uses exactly this key format. Neither save path removes that key, so its readers keep getting stale configuration.

The smallest fix is to remove ToolWcfService_ActivityService_GetVerifyClerkConfigList_{CustomerEnCode} right next to the existing ActivityInfo removal in both methods. I'm not renaming or merging the keys, because other readers may depend on them. A test should cache the ActivityService config list, save a config through each path, and check that the next read returns the new data rather than the cached copy.